Two tests repeat the same setup word for word: the ExportAreas test and the ExportHatches test each check that a document never saved still exports to a file the person chooses. Each creates a blank document, imports the session's saved model into it, clears the selection, runs the command lines, and disposes the document. The two copies can drift apart, and any new test of this case would need a third copy. The unsaved-document case should be written once in the test file, so each test states only the command input it sends and the file it expects.

Right now each of the two export tests covers the unsaved-document case with the same five steps inline. It calls Rhino.RhinoDoc.Create(null), imports s.Doc.Path, calls Objects.UnselectAll, and runs Rhino.CommandLine.Run with a StringReader over the scripted input. Then it disposes the document. Only the input string differs between the two copies. One is "ExportAreas\nb1\n" plus the chosen file path. The other is "ExportHatches\nh1\n" plus a path under s.Folder.

The need is plain duplication. The steps carry meaning: import the saved model so the objects b1 and h1 exist, clear the selection so the command has to pick by name, and dispose the document afterwards. If someone fixes one copy, say by changing the selection handling, the other copy keeps the old behaviour without anyone noticing.

I'll add a small static helper next to the other test helpers, such as All, Window and Find. It takes the Session and the command-line text and does the five steps. Each call site then shrinks to one line, and the Assert.Contains checks on the resulting .tsv files stay exactly as they are. I'm passing the Session rather than a path because both callers already have s, and the helper only needs s.Doc.Path. I'm passing the raw lines string rather than a command name plus arguments because the input formats differ, one ending in a bare path and the other in a combined path. A plain string keeps the helper general for any scripted command. I'm not turning it into an IDisposable wrapper or moving it into the Session type. Nothing outside these tests needs it, and a static method in the test class is the smallest step.

One edge case is that the document is disposed only when Run returns normally, so an exception inside the command leaks the document, just as it does today. I'm keeping that behaviour unchanged so this stays a pure refactor. Wrapping the body in try/finally would be a reasonable follow-up, but it changes cleanup timing, so I'm leaving it out. The order also matters: the import has to happen before UnselectAll, otherwise the imported objects could stay selected and the command might skip the pick prompt. The helper keeps that order.

No production code changes. The check is that both tests still pass with identical assertions. The ExportAreas test should still find "\tLobby\t10\t0\t" in file + "2.tsv". The ExportHatches test should still find "Office\tR101\t50\t0\tA\t1\t" in unsaved.tsv. Both confirm the helper picks the named object and writes to the chosen path.